The Tablet LogInSignUp page does not compile. It duplicates the XamlCompilation attribute that the class already carries in LogInSignUp.cs, and it imports namespaces and static types that no longer resolve in this project. The project should build cleanly again, and the page should behave as it does now.

This part of the partial class LogInSignUp in MileTro.Views.Tablet puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class. LogInSignUp.cs already has the same attribute, and the compiler rejects it appearing twice on one type. I mean to wrap this copy in an ORIGINAL_DUPLICATE conditional instead of deleting it, so the one copy that counts stays in LogInSignUp.cs and the duplicate is easy to find later. Other pages with the same problem, such as TrailersContentPage and VideoOnDemandContentPage, need the same treatment.

The usings also fail. MileTro.Classes and the static MileTro.Classes.GlobalHelper probably no longer exist. The helpers this file calls likely live on MileTro.App now, so I switch the static import to that. Syncfusion.SfPopupLayout.XForms is not referenced here, so I drop it. I still need to check that every unqualified helper call resolves through MileTro.App. The test is simply a clean build with this partial class keeping a single attribute.